The translation response filter translates each chunk of output on its own as it is written. When a page is written in several pieces, markup and multi-byte UTF-8 characters that span chunk boundaries are garbled or left untranslated. The whole response body should be translated correctly as one piece, however the host splits its writes.

Right now XlateTransformFilter.Write decodes each incoming buffer with Encoding.UTF8.GetString, runs it through MarkupXlator if there is one, and writes the result straight to BaseStream. Every chunk is handled in isolation. A tag, a translatable phrase, or a multi-byte character cut across two Write calls never reaches the xlator whole, and the split bytes decode into replacement characters. The fix is to collect the bytes in a private MemoryStream in Write and do the decode, translate and write once, in Flush. The host probably flushes at the end of the request while the xlator's dependencies are still available, but that still needs a check. Close has to flush too if the stream is still open, so buffered output is not lost.

For edge cases: Flush with nothing pending just passes through to base.Flush. Once pending content is decoded, the buffer is cleared so a second Flush does not emit it again. An intermediate flush in the middle of the request would still translate a partial body, and that is worth confirming. Tests should cover a multi-byte character and a tag each split across two writes, no duplicate output after a repeated Flush, and output still arriving when the stream is only closed.